When a studio's Finish stores its model through ExportTPDxModel, the copy it saves loses the edits made to heating-and-ventilation baseline systems. A supply fan SFP set to 0.99 comes back at the default value. The direct electric heating in the members can also end up pointing at an electric group that is not on the copy's plant. The saved baseline should keep every component value the user edited, and its components should belong to the copied system. Each member's zone heating should use the copy's own electric group, so the saved file agrees with what was built.

In npoHeatingVentilation's clone, Exchanger, HeatingCoil, Optimiser, PreHeatCoil and SupplyFan are cloned onto myClone first, and only afterwards is myClone.Zones assigned. The Zones setter builds the clone's members and sets them up with the defaults. So anything the components carried over, such as an edited SFP, is replaced before the method returns. sysVAV.CloneInto and sysPFPVAV.CloneInto have the same ordering problem, and I'm moving the zone assignment ahead of the component copies there too, so all three follow one pattern.

My fix keeps the zone rebuild and the SetHeatFuel/SetHeatElec calls where they are, then clones the five components after Zones is assigned. After that I call myClone.InitComponents so the Components list is rebuilt from the clones rather than holding what the setter left. I could instead copy individual values back after the setter runs, but that means listing every field and keeping the list up to date. Reordering is simpler and matches the sysVAV change. The member loop still matches each new member to its original by zone GUID and calls _mem.InitComponents.

There is a second issue in that loop. Reading _mem.ZoneHeating gives direct electric the current project's group, which is still the source system's group and not the clone's. So when heatElecField is set, I put myClone.HeatElec back on _mem.ZoneHeating.Group afterwards. When there is no electric group I leave it alone. The test should change an exchanger efficiency and a System9 SupplyFan.SFP, then check that the exported copy keeps both values and that SupplyFan.ParentObject is the read-back system. It should also read a System10 member's compZoneHeating from the member's Components list, as the design conditions page does, and check that its group is on the plant's ElectricGroups.